Two screens show wrong grid headers when the forms app runs on Mono. On the FRE's "Negociação em Mercados Estrangeiros", some column captions and visibility settings are not applied. The screen names some columns with different letter case than the bound properties, and Mono's column lookup is case-sensitive where .NET's is not. So raw property names show up and columns meant to be hidden stay visible. On the securitizadora's "Balanço Patrimonial Ativo", the value column is headed with the wrong period. It should carry the quarter's end date, as the printed report does. Both screens should match what users see on .NET and in the report.

The grid control applies four dictionaries keyed by column name: visibility, header text, tooltip and display index. It looks each column up through dgvCustomizado.Columns, using either the name indexer or Contains. On .NET that collection matches names case-insensitively. Mono's DataGridViewColumnCollection distinguishes case. When a screen such as FormularioNegociacaoMercadosEstrangeiros spells a key in a different case than the auto-generated column, the lookup fails silently and the setting is skipped. The fix should live in the control, not in the screens. Renaming keys screen by screen would leave every other form exposed to the same difference.

I'll add one private lookup that walks the columns and compares names with StringComparison.OrdinalIgnoreCase, returning the first match or null. All four loops will use it. This reproduces the .NET behaviour rather than depending on the runtime. If two columns differ only in case, the first one wins. I believe that is also what .NET's indexer effectively gives, but I should confirm that no grid relies on such a pair.

The securitizadora's demonstration table names its value columns by TipoPeriodoInformacaoFinanceira. Today TrimestreAtual maps to PeriodosFSE.TrimestreInformacao and TrimestreAnterior to ExercicioSocialInformacao. The report heads the balance sheets, and the previous period's result, with the end of the information quarter, which is period 2. With the current mapping the Ativo screen shows the wrong date. Swapping the two values fixes this, and the enum's summary needs rewriting to say which period names what. Other uses of these two members probably also shift, so I need to look at who consumes them beyond the demonstration grid.

The tests open real screens in the isolated domain. For Mercados Estrangeiros, a test collects the visible columns' HeaderText of gridNegociacao, sorted ordinally and joined with commas. It pins the exact expected list, including "Percentual %" and "Identificador Valor Mobiliário". That proves both the captions and the hiding took effect. For the SEC form "FormularioDemonstracaoFinanceiraSEC|3|2|0", in a quarter ending 31/03/2023, a test reads the visible columns whose names start with "ValorColuna" and expects exactly "31/03/2023".